The code-behind of the device photo viewer is hard to follow. A size handler named after the photo list is actually wired to the background panel. The zoom buffer fields have unclear names. A scroll helper takes parameters called x and y, where x is the vertical offset. Locals named HSize and VSize hold the opposite dimensions, and some locals and casts do nothing. Please clean up the names and remove the dead code so the wheel-zoom and scroll logic can be read and maintained safely. Zoom, pan and fit-to-panel behaviour must stay exactly the same.

In DevicePhotoOpenView, mouse-wheel zoom works through two fields, bbufferH and bbufferV. The wheel handler stores in them where the mouse sits on curImage, as a fraction of the image width and height. Later, ui_ScrollImageCtr_ScrollChanged multiplies the scrollable width and height by those fractions to keep the zoom anchored under the pointer. The names say nothing about that. The locals feeding them, curHigrationUnit and curWidthgrationUnit, with temPoint beside them, are just as unclear. I want the fields to read as mouseHRatio and mouseVRatio, and the locals as curHeightRatio, curWidthRatio and mousePoint, because they are pointer position ratios.

The worst trap is ScrollToPosition(double x, double y). It sends y to ScrollToHorizontalOffset and x to ScrollToVerticalOffset, so "x" means vertical. The scroll-changed handler makes it worse. In one branch, x holds ScrollableHeight and y holds ScrollableWidth. In the other, HSize holds ScrollableHeight and VSize holds ScrollableWidth, which is the reverse of what the names suggest. The call passes HSize * bbufferV and VSize * bbufferH, so the maths is correct but only by accident of naming. I'll rename the parameters to verticalOffset and horizontalOffset and keep their order. That way every existing call site keeps its meaning without being touched. The locals in both branches become scrollableHeight and scrollableWidth.

The handler SlidePhotoList_SizeChanged is only subscribed on pnl_BGColor.SizeChanged, so I'll call it pnl_BGColor_SizeChanged. I should check whether anything else, such as the XAML, refers to the old name. It probably doesn't, since the subscription is made in code in the Loaded handler. The wheel handler also reads VerticalOffset and HorizontalOffset into x and y and never uses them, so those go. The three-step template lookup in the Loaded handler, which goes through an intermediate object variable, collapses into a single FindName call cast as ScrollViewer. The result and null behaviour stay the same.

The (UIElement)curImage casts in the comparisons against Mouse.Captured and e.MouseDevice.Captured are unnecessary. Captured is an IInputElement, and comparing it directly with the Image reference is still a reference comparison against the same object. Dropping the cast changes nothing at runtime, and I should confirm it compiles without a warning. I considered a bigger restructuring, such as merging the two ScrollChanged branches or turning the ratio pair into a Point. I'm leaving that out: the goal is names that match behaviour, with zero behavioural risk, and moving logic would defeat that.

The edge cases to keep intact are the ones the logic already handles. When e is null in the wheel path, the else branch skips setting the ratios, so the old values stay. ScrollChanged still returns early while the image is captured and the left button is down, so drag-panning is unaffected. The non-wheel branch still centres the view unless both RealVOffsetRatio and RealHOffsetRatio are positive. bwheelControll is still cleared after a wheel-driven scroll.

There are probably no automated tests for this view, so verification is manual, and it should pin down the unchanged behaviour. Zooming with the wheel near a corner should keep that spot under the pointer. Resizing the window should refit the image through the renamed panel handler. Dragging should pan, release the capture and restore the arrow cursor. Loading a new image should centre it.